The temporary punishment commands (five of them take an hours and a minutes value) only refuse a duration when both numbers are zero or below. A mix such as one hour and minus ninety minutes gets through, and a negative length then goes into the expiry math. Any request whose total comes to zero or less should be refused with the existing error. Separately, the command that lists temp bans can fail when a ban is added or expires while the list is being read. It should show a consistent snapshot instead of erroring out.

Each of the five duration commands guards with `hours <= 0 && minutes <= 0`. That rejects a request only when both parts are non-positive. When one part is positive and the other negative, the request passes even if the combined length is zero or negative. Two examples: hours 1 with minutes -60, and hours -2 with minutes 30. The comment above the first check claims a fully negative duration never reaches the expiry math, but that only holds for each field on its own, not for the sum. The real condition I care about is the total in minutes, so I will test `hours * 60 + minutes <= 0` in all five places.

The new check changes behaviour in one direction only, refusing more requests than before. Hours 1 with minutes -30 is still accepted, as 30 minutes, which seems right since the expiry math presumably adds both parts anyway. Hours 0 with minutes 0 stays rejected. I still need to look at the types of `hours` and `minutes`. If they are ints and very large hour counts can reach this point, `hours * 60` could overflow and come out with the wrong sign. I will check whether earlier validation already bounds them. The error text keeps saying the values "cannot be both zero". That wording now covers more cases than it states, but I am leaving the message alone here. I will update the comment on the first check to describe the total.

The listing command builds `bansperUser` by enumerating `ZenteZoPlugin.tempBans.TempBansList` with `OrderBy(...).ToList()` and takes no lock. If the list is changed at the same moment, for example a ban is added or an expired one is removed, that enumeration can throw. The plugin has `tempBansLocker` guarding changes to that list. So I will take the sorted copy inside `lock (ZenteZoPlugin.tempBansLocker)`. I will declare `List<TempBan>` before the lock, which needs `System.Collections.Generic`. Everything after that, the distinct names and the grouping, works on the private copy outside the lock, so the lock is held only briefly. The alternative is to lock around the whole formatting block, which would hold the lock longer for no gain. I still need to confirm that every writer of `TempBansList` actually takes the same locker. Otherwise this lock protects nothing.

Tests should cover the duration checks in each of the five commands. Mixed inputs with a total of zero or less must be refused: 1 and -60, -1 and 30, 0 and 0. Mixed inputs with a positive total must be accepted, such as 1 and -30 and 0 and 5. For the listing, a stress test that adds and removes bans under the lock while the list command runs repeatedly should never throw. The output should still group entries by name and sort them by time left within each group.